The ticket comment page carries some clutter. A REST client field is never used, a temporary variable exists only to pass the parent height to the comment list, and the watcher list height is computed through a needless conversion call. Please tidy these up so the page is easier to read, without changing how anything behaves.

Right now `TicketCommentPage` declares a `RestClient<BaseModel>` field named `baseCommentresult`, and nothing on the page uses it. The constructor copies `commentparentbgheight.Height` into a local `cmheight` only to assign it straight to `commentTicketListView.HeightRequest`. In the watcher search, the height is `noOfItems * Convert.ToDouble(30)`, which wraps a literal that needs no wrapping. I'll drop the field, assign the parent height directly, and write the row height as `noOfItems * 30`. The integer product converts implicitly to the double `HeightRequest`, so five matches still give 150. I'm not touching the comment about reading the height before layout runs. Any fix for that is a separate behaviour change.

Before deleting the field I should grep the project for `baseCommentresult`. If it's private to the page, only partial class parts could reference it, and the compiler would catch that anyway. Constructing a `RestClient` may have side effects, so it's worth a glance at its constructor. Otherwise this is cleanup only. It needs no new test, just a build and a check that the watcher list still sizes to 30 per match.